In the installer's login branch, the StreamWriter that writes the user's settings.dat file is named `sr`, which reads like a StreamReader. I want it renamed so the name matches what the object does. That way anyone maintaining this install path isn't misled when they read it.

When isLoginOk is true, the code creates settings.dat under strUserPath with File.CreateText. It keeps the resulting StreamWriter in a local called `sr`, then writes three lines: the user name, the password passed through Crypting.Encrypt, and the domain. After that it closes the writer and logs that the stream is closed. The convention is for `sr` to stand for a reader, so the name suggests the file is being read when it is actually written. That is a small but real trap for whoever works on this next.

I'll rename the local to `sw` and update all four of its uses in this block: the three WriteLine calls and Close. The variable is declared inside this if block, so nothing outside it can refer to it. That means no other file or method needs changing. Behaviour should be identical: the same file path, the same lines in the same order, and the same debug messages. I'm deliberately not changing anything else here, such as how the writer gets closed or what is written, so the rename stays pure. No new test is needed. A compile plus a run through the existing install path that checks settings.dat still holds three lines would confirm it.